The settings tests still carry "Job 4" labels, in the class comment and as a `Job4_` prefix on test method names. These are leftovers from how the work was split up and mean nothing to a reader now. The tests should be named for the behaviour they check.

The SettingsTests class opens with a comment that starts "Job 4:". Two of its facts are named with a `Job4_` prefix: `Job4_MenuSettingsAreSavedAndReadBackAfterRestart` and `Job4_LevelSettingsButtonOpensWindowHelpOpensTooltip`. That label points to a planning stage, not to any behaviour. It clutters test output and makes people think there is some numbered structure they should know about. I'm keeping the test bodies exactly as they are. I drop the prefix from the method names and trim the comment so it only says what is covered: the settings window from the menu and the level, settings being saved and read back, and help tooltips.

I could have replaced the prefix with a new grouping scheme, but the class name already groups these tests, so plainly descriptive names are enough. Other test files probably use the same "JobN" naming, so I'll search for it and clean them up the same way. I also need to check that nothing filters tests by the old names, such as CI filters or scripts. No new tests are needed, since behaviour doesn't change. The existing facts just have to keep passing under their new names.